The version string built from the ICD group member, numbering plane, SIP extension and user container values gets its commas wrong when some of those values are zero. A stray comma can trail, lead, or be missing between entries. The output should be a clean comma-separated list of only the entries actually present.

Right now the method appends "15" plus the three-digit ICD group member value with a trailing comma, appends "16" plus the numbering plane value with no comma at all, and prefixes the "17" and "18" entries with a leading comma. That only comes out right when the numbering plane value is set, or when every value is zero. If the group member and numbering plane are zero but SIP extension is set, the string starts with a comma. If only the group member is set, it ends with one. If the group member is set and the numbering plane is zero, a leading-comma "17" meets the trailing comma and the two double up.

I'll drop the hardcoded commas and add a separator before each entry only when data already has content. Collecting the entries in a list and joining them would work too, but the conditional prefix is a smaller change and keeps the existing style. A test should cover every subset of the four positive values, including all zero, which gives an empty string, and check that there are no leading, trailing or doubled commas.